The pontic row spacing in the wings attachment panel hardcodes the row height as a literal. If PONTIC_ROW_H changes, rows drift out of alignment unless someone remembers to edit that number too. The spacing should follow the row-height constant automatically.

In the layout code for pontic entries, rowsTop already comes from PONTIC_ROW_H plus a 10 px gap. ROW_PITCH, though, is declared as the literal sum 52 + 10. A comment warns that it has to match PONTIC_ROW_H and be changed together with it. That is a silent coupling: if someone resizes a row, the first row moves but the pitch between rows does not. Rows would then overlap or spread apart. I will define ROW_PITCH as PONTIC_ROW_H + 10 and cut the comment down to what the value means. PONTIC_ROW_H is used here in a float expression and the result stays a const. So it must itself be a compile-time constant, which I should confirm where it is declared.

The 10 px gap stays a literal because it also appears in the rowsTop calculation. Pulling it into a named constant would also mean touching that expression. The current value of the pitch is unchanged only if PONTIC_ROW_H is 52, as the comment above assumes. A test or quick visual check should confirm two things: row i still sits at rowsTop - i * ROW_PITCH, and the spacing follows any change to PONTIC_ROW_H.